Two bugs in the lock-region code. First, when a member is marked Ensure and it is a single-valued association end, fetching its elements fails because the code assumes the property is a collection. Second, turning a region id back into its root object always assumes an internal id, even when the id has no 'i' prefix. That resolves the wrong object or fails for regions built from default ids. Both paths should work for every kind of member and id.

In the Ensure branch, the code casts prop directly to IElementCollection and calls EnsureRange(0, coll.Count-1). For a single-valued end that cast gives null, so coll.Count throws. The return statement just below already uses prop.GetAsCollection() to get the object list. The straightforward fix is to get the collection view the same way before casting, which covers both multi- and single-valued ends. I considered branching on whether prop is a collection, but the collection view already handles both cases, so one path is simpler. An empty collection gives a range of 0 to -1; I'm assuming EnsureRange handles that the way it does today for empty collections, but I should probably check.

For region ids, the method already branches on RegionId[0] == 'i' to strip the prefix before parsing. After parsing, though, it always builds an InternalObjectId, so ids produced without the prefix are looked up under the wrong id type. I'll reuse the same check: build an InternalObjectId when the prefix is there and a DefaultId otherwise. The EntityId == -1 error stays before both branches. I should confirm that DefaultId's constructor takes the same two numbers. Tests should cover Ensure on a single-valued end, plus round-tripping region ids both with and without the prefix through Cache.GetEnsuredLocatorById to the expected object.